Remodeling a weapon's parameters from the weapon remodeling menu does not charge the player. The weapon's rule sets a gold cost for this (RemodelingValueCostGold), but the player's gold stays the same after confirming. The confirmed remodel should take that gold cost and leave the diamond balance alone, so the price matches the rule data players and designers rely on.

The remodeling test logs in with a sword and opens its remodeling menu. It first runs the type remodel, which leaves diamonds at 90. It then presses the parameter remodel button and confirms the dialog. At that point the test asserts that gold still equals the login amount taken from the stored user. So the test treats a free parameter remodel as correct, even though the rule's RemodelingValueCostGold says it should cost gold. The cause is probably in the code that handles the confirmed parameter remodel. It most likely ignores that cost field or never applies the deduction. I still need to find where that happens and fix it there, outside this test.

For the test, I will read the gold count right before the parameter step instead of relying on the login value. That isolates this step's cost from anything earlier in the flow and lets me drop the unused `me` variable. I expect gold to drop by 10, which is probably the sword fixture's RemodelingValueCostGold. I will also check that diamonds stay at 90, so the cost is not taken in the wrong currency or charged twice. The parameters should still match afterwards, as AssertSameParams checks.